Several device-command methods in the DraneNix namespace repeat the same boilerplate to send a feature report. Each one declares a throwaway local variable holding a fresh Hid.OutFeatureReport, then calls Write on it with the prepared buffer and HidHandle. The extra local adds noise to methods that are otherwise just buffer setup. The goal is to tidy these call sites so each send is a single, direct expression. Return values and exception behaviour must stay exactly as they are, so callers notice no difference.

Right now six methods fill a byte buffer named temp and then, inside a try block, create a local report1 of type Hid.OutFeatureReport. Each returns report1.Write(temp, HidHandle). The catch clause is catch (Exception) { throw; }, so any exception from Write reaches the caller unchanged, and one site has a comment saying exactly that. The local is used only once and nothing else touches it, so naming it adds nothing.

I plan to collapse each site to return new Hid.OutFeatureReport().Write(temp, HidHandle). This keeps the object's lifetime and the order of calls identical: one instance per call, built just before Write. I'm leaving the try/catch-rethrow wrappers in place even though they add nothing, because removing them is a separate cleanup and I want this one to be purely mechanical. I also considered pulling the shared pattern into a helper, but the buffers differ in size and layout across methods, and a helper would only wrap a single line. Inlining is the smallest honest improvement. The comment about exceptions still fits and stays above the return.

Nothing else needs to change, since method signatures and return types are untouched. A test should check that each command method still returns whatever Write returns for a given buffer. It should also confirm that an exception thrown by Write, for example on an invalid handle, still propagates unchanged.